When vertices are loaded with the inverse option, the computed bounding box is wrong. The min/max checks compare against a different vertex than the one being stored, so bounds can miss or misplace extremes. The bounds should reflect the pushed vertices exactly.

In the inverse branch, each vertex p is pushed onto node._vertices, and Bounds is then updated. Each comparison tests v.Y, v.X or v.Z, but it assigns p.Y, p.X or p.Z. Here p is the point actually stored, probably a transformed or reordered form of v. So the test and the assignment use different values. A bound can be overwritten with a p coordinate that is not an extreme. A real extreme of p can also be skipped because v did not cross the current bound. The fix is to compare against the same p component that gets assigned, for all six slots.

The slot layout stays as it is: index 0/3 holds Y, 1/4 holds X and 2/5 holds Z. I am not changing that mapping, only the comparison source. The non-inverse path still needs a look, to confirm it updates Bounds consistently elsewhere. A test should load a small mesh with inverse set, where v and p differ, and assert that Bounds equals the per-axis min and max of the stored vertices.